The moving-on-type-by-region report printers create a database unit of work inline, hand it to the report DAO, and never release it. Each report run leaves a connection or session open. Releasing it once the data is fetched keeps repeated report printing from accumulating leaked resources.

Both report methods in this file build `new UnitOfWork(false)` directly inside the `SpecialDocumentReportDAO` constructor call. They then run `ReportMovingOnTypeRegion(startDate, endDate)`. Nothing holds a reference to that unit of work, so nothing ever disposes it. It lives until the garbage collector gets to it, along with whatever connection it wraps. The same pattern exists in the sibling block-by-region report, so I'm fixing all of them the same way.

The simplest fix is to bind the unit of work to a local with a C# 8 `using var` declaration, then pass that local to the DAO. A full `using` block would force me to re-indent the long Excel-generation bodies. `using var` disposes at the end of the method, which also covers early returns and exceptions thrown during Excel interop. That means the unit of work stays alive for the whole method rather than only the fetch. That should be acceptable, though it is slightly longer than strictly needed.

The first method already returns early after a warning, before the unit of work is created, so that path is unaffected. I should still check that `UnitOfWork` implements `IDisposable` and that the project's language version allows `using` declarations. I also need to confirm that `ReportMovingOnTypeRegion` fully materializes its results, so nothing lazy reads from a disposed context later. A test should check that the unit of work is disposed after printing and that the report data is still complete.